The DTM wrapper leaks event handlers. Each time the device moves into DEVICE_OPENING from DISCONNECTED, CONNECTING or CONNECTED, it subscribes to ActiveX changes again, but Dispose unsubscribes only once. It also never detaches its local-control handler. Handlers should be registered at most once and all detached on dispose, so callbacks stop firing after disposal.

Today OnStateChange handles DEVICE_OPENING by calling m_Dtm.ActiveX.AddDelegate(OnActiveXChange) whenever the old state is DISCONNECTED, CONNECTING or CONNECTED. A device that cycles through those states collects duplicate registrations, so OnActiveXChange fires several times per change. Dispose's single RemoveDelegate then leaves the extras attached. Dispose also detaches the state-changed and ActiveX handlers but never removes LocalControl_Changed from m_LocalControl. That probably keeps this object reachable through the local control after disposal.

I could track a "subscribed" boolean, but the simpler fix is to remove before adding inside the same condition. That keeps the registration idempotent with no extra state, assuming RemoveDelegate tolerates a handler that isn't registered yet; I still need to confirm that. In Dispose I add a null-guarded m_LocalControl.RemoveDelegate(LocalControl_Changed) on the disposing path, next to the other detaches. A test should drive several DEVICE_OPENING transitions and check that one ActiveX change yields exactly one callback. It should also check that no callbacks arrive after Dispose.